In the settings window, the SQL connection strings used for testing the connection and listing databases are put together by pasting the server, user and password text straight into the string. If any of those values contains a ';' or '=', the string's meaning changes, so the connection fails or behaves differently from the connection that actually gets saved. A blank password box also leads to a login with an empty password, unlike Save. These test and browse actions should build the connection exactly as the saved one is built, so the results can be trusted.

Today both BuildConnectionString and BuildServerOnlyConnectionString build the string by interpolation. Each branches on ChkWindowsAuth to emit either Integrated Security or User Id/Password, always with TrustServerCertificate=True, and uses master or the selected database. Nothing is escaped, so a password such as "a;b" splits into two keywords. The password comes straight from TxtSqlPassword.Password, so an empty box means an empty password.

I don't want to write a third hand-made builder here. SqlConnectionRouter.BuildLegacyConnectionString already turns an AppSettings into the connection string that gets saved, so I fill a temporary AppSettings from the window's fields. That gives SqlServer, SqlDatabase set to "master", SqlWindowsAuth, SqlUser and SqlPassword, and I let that method format it. I still need to check that it trims values the way the old Trim calls did, and that it sets TrustServerCertificate. For the password, a blank or whitespace box falls back to _settings.SqlPassword, to match Save. Then BuildConnectionString no longer needs its own branches. It wraps the server-only string in a SqlConnectionStringBuilder and overrides InitialCatalog with the selected database, so the quoting stays in the builder.

A test should check that a server, user or password containing ';' or '=' survives as a single value when the string is parsed back. It should also check that Windows auth leaves out the user and password, that an empty password box uses the stored password, and that the database-specific string differs from the master one only in Initial Catalog.